The template menu in the mobile app's dialogs creates and bases every document on the invoice-for-payment type, whatever the template is for. Templates chosen from this menu should produce documents of the other-documents type, both when starting a new document for a contractor and when basing one on an existing document. Otherwise users get a document of the wrong kind.

The method that builds the template menu maps each template to a MenuItem. When documentId is null, the item calls createDocumentService.GoToCreateDocumentFinaly with contractorId, ScreenHistory.Push and DocumentCreatingMode.Normal. When documentId is set, it opens EditDocumentViewModel through EditDocumentInputModel.BaseOnDocument, and contractorId is ignored. Both branches hard-code MobileDocumentType.InvoiceForPayment, and the summary comment says the same. So these templates are attached to the wrong document type. I am swapping the constant to MobileDocumentType.OtherDocuments in both branches and updating the comment to match.

I could pass the type in as a parameter, but the menu is documented as being for a single fixed type, so a direct swap keeps callers unchanged. An empty template array still gives an empty menu. Other files are changing too, among them a switch that now maps the Incoming* document types to their short names, so it still needs a look whether callers expect OtherDocuments templates here. A test should confirm that both the create path and the based-on path receive OtherDocuments together with the chosen template, and that the based-on path uses documentId.